Loading a DTM UI function through the surrogate has no test coverage. For a command UI function, the host probably cannot use the reference it gets back, because that reference may not be marked with the command-function interface. I want a test that loads a modal UI function and a command UI function through the normal request path. It should check that each reference carries its interface (modal and command) and that the host can run the command end to end. This matters because a host that cannot build a proxy for a UI function cannot drive it.

The test harness can hand requests to the surrogate and wrap a returned reference in a host-side proxy. That proxy path only exists as HostDtm, which casts the result of _hostTable.GetOrAddRemoteObject to IDtm. A load-DTM-UI request is different from the other loads. Its handling probably goes through App.SynchronizationContext to reach the UI thread, and tests have no dispatcher. On Mono there is no WPF at all. In the surrogate, the command branch declares its wrapper variable as DtmUiCommandFunctionWrapper before calling _managedObjectTable.AddLocalObject. If that method takes the interface from the static type, the reference probably names the wrapper class and not IDtmUiCommandFunction. So I declare the variable as IDtmUiCommandFunction.

In the harness, I want a helper that sends a LoadDtmUiRequest with en-US culture and returns DtmUiReference. While it runs, it swaps App.SynchronizationContext for a small ISynchronizationContext whose Send and Post overloads just invoke the delegate on the calling thread. The old context goes back in a finally block. Starting a real dispatcher thread would be heavier and cannot work without WPF. Running Post inline changes the ordering, but that is fine for a single request. App is based on Application, which the Mono shim does not provide yet. So the WPF shim also needs an empty System.Windows.Application type. I also generalize the proxy helper into a generic HostObject<T>, and HostDtm forwards to it.

The test loads DeviceUiFunctionModal and DeviceUiCommandFunction. It asserts that each ImplementedInterface resolves through TypeParser to IDtmUiFunctionModal and IDtmUiCommandFunction. Then it gets the host proxy for the command and calls BeginExecute with a callback that sets an event. It waits within Bound, and EndExecute must report Succeeded. That last step shows that the interface on the reference is right and that the call really crosses the serialized boundary.